When printing on Mono, the page header (the raltalia text in the top-right corner and the centred table name) comes out too large and shifted away from where the print preview places it. Printed pages should match the preview.

The print-page handler measures the raltalia string with fontLVSOFT. It then draws that string in the top-right corner and the centred dataTableName just below printBounds.Top, using coordinates taken from printBounds. Preview renders these correctly. On Mono's printer Graphics, text is drawn 100/72 too big and at distances from the origin scaled by the same factor, so the header grows and drifts. I can tell that printer context apart because its VisibleClipBounds is empty. That gives me a cheap check without platform detection.

I scale by 0.72 before drawing the header and reset the transform right afterwards. That way the rest of the page (height, width and table body) is unaffected. I leave the header's coordinates and the preview path alone. raltaliaSize is still measured before the scale. A manual check should compare the printed header position and size against the preview on Mono, and confirm that Windows and preview output stay unchanged.